The scripts in the Hot_Project namespace carry long, stale `using` lists for namespaces such as Framework.*, Assets.Script.*, HotClass and UGUIDynamicScrollView. These tie the hot-update code to outside assemblies it does not need. I want each file to import only what it actually uses, so the project builds cleanly on its own.

Right now this file opens with a pile of directives: Framework.Manager, Framework.Util, Framework.Core, Framework.Core.EventSystems, Framework, Framework.WidgetAction, Assets.Script.Common, UGUIDynamicScrollView, several Assets.Script.Game.* namespaces, Assets.Script.AppRoot, Assets.Script and HotClass. The class lives in Hot_Project and probably gets its types from that namespace. The imports it actually needs are probably System, UnityEngine, System.Collections.Generic, DG.Tweening, TMPro, SuperScrollView and UnityEngine.UI. Any extra import either fails to resolve once those assemblies are no longer referenced, or lets a name bind to a type outside the hot project. I'm trimming the list to those seven rather than adding stub namespaces to keep the old directives compiling. Stubs would only hide the coupling.

The same cleanup has to happen in every Hot_Project script with similar imports. That includes aliases like Window_Defeat and TipManager, which point into Framework and Assets namespaces. The risk is a type the body really uses, or an extension method, that only resolved through a dropped namespace. Each file needs a look after trimming. The check is simply that the hot-project assembly compiles with no unresolved names and no ambiguous references.